The XPort gateway search manager shares its timer, hand-off flag and lock object across all instances, so creating a second manager silently takes over the first one's state. The timer also starts ticking as soon as a manager is built and never stops, even with no search running. A check between overlapping ticks is unguarded, so one FTP step can be started twice, and the device list is changed from event threads without protection. Each manager should own its state, tick only while a search pass runs, and start every step exactly once.

Right now m_TimerGetXPortFtpData, m_StartNextFtpQuery and m_Locker are static, yet the constructor of MngrXPortData assigns all three. A second instance therefore replaces the timer, flag and lock of the first, and the first instance's timer object keeps running with its handler still attached. The constructor also sets Enabled to true straight away, so the 100 ms timer ticks from construction onward, whether or not Start was ever called and long after the final result has been handed to the destination.

The tick handler reads m_StartNextFtpQuery, clears it, and calls GetNextXPortFtpData, with no lock around this. Its comment assumes clearing the flag first is enough, but a System.Timers.Timer raises Elapsed on pool threads, so two ticks can overlap. Both can see the flag set before either clears it, and the same step then starts twice. On top of that, m_FindXPorts_Result clears and refills m_lstXPortData and resets m_idxXPortData from the search thread, and Start clears the same list from the caller's thread, all without the lock the field's own comment says it is for.

I make the three fields instance members, which matches what the constructor already does with them. I move enabling the timer into Start, right before m_FindXPorts.Start(), and disable it in GetNextXPortFtpData at the point where m_idxXPortData has passed the end of the list, just before ggfMngrXPortDataResult. That ties the timer's lifetime to one pass. I could drop the timer and start the next query directly from the event handlers, but the hand-off through the flag is what keeps the queries strictly one after another and off the event threads. So I keep that design and only fix ownership and locking.

For the race, I wrap the whole check, clear and call in the tick handler in lock (m_Locker), so only one tick at a time can consume the flag. m_FindXPorts_Result takes the same lock around its whole try/finally, which makes filling the list, resetting the index and setting the flag atomic against a tick. Start clears the list under the lock too. Monitor locks are reentrant, so if GetNextXPortFtpData raises something synchronously that takes m_Locker on the same thread, it does not deadlock. Handlers on other threads wait until the tick is done. GetNextXPortFtpData now runs while the lock is held. I assume it only kicks off an FTP request and returns, but I still need to check that, and also that its completion handlers set the flag in a way that fits the lock.

Edge cases: an empty list, or a failed search, still sets the flag in the finally block. The next tick then reaches the end-of-list branch at once, stops the timer and reports an empty result. A tick already queued when Enabled goes false can still arrive, but it finds the flag cleared under the lock and does nothing. Calling Start again after a finished pass enables the timer again and starts a fresh pass. The constructor comment needs rewording, since the old one describes the shared, always-running state. On the caller side, the gateway search dialog is now wrapped in a using block. That fits with each manager and its dialog cleaning up after a search. How the dialog uses the manager still needs a look.

A test should pin down several things. Two managers running at once must not interfere. The timer must be off after construction, on after Start, and off again once the result is delivered. The result must be reported exactly once per pass, including when the list is empty or the search fails. Forcing two ticks to run together must start each FTP step only once.